Deleting a record currently fails or leaves the data wrong. The record still has rows that the database keeps tied to it (ISBNs, ISBN-13s, events and their links in both directions, preceding-record links in both directions, RDUE, summaries, movement, online book), and nothing removes them, so the deletion cannot go through. ISUs that point to the deleted record are also wrongly marked as "fiche supprimée" and keep their link to a record that no longer exists. Deleting a record should remove all of these rows. Linked ISUs should lose the link and be marked "lien supprimé".

Today the deletion method first refuses when the record is contained in another record or has a digital link. It then loads the card with `Fiche` and walks every `Enregistrement_Enregistrement` row whose `Id` or `IdEnregistrementLie` equals the record. It sets `FicheSupprime = true` on every one of those rows. For the record's own ISU it also inserts an `Enregistrement_FicheSupprime` row if none exists. After that it walks the EANs and their markets and removes the card's blocks. What it never touches is the set of rows that reference the record and are not part of those blocks. That set is the ISBN and ISBN-13 rows, the events, the event links, the preceding-record links, RDUE, summaries, the movement row and the online-book row. When those rows are left behind, the database probably rejects the delete on submit, because they still point at the record.

The ISU loop has a second problem. It treats the ISUs linked to the record the same way as the record's own ISU. An ISU that only points at the deleted record gets "fiche supprimée", which is wrong because its own card still exists. It also keeps `IdEnregistrementLie` set to a key that is about to disappear. I want the two cases handled separately. When `IdEnregistrementLie` matches, I clear it and set `EnregistrementLieSupprime`. When `Id` matches, I set `FicheSupprime`. A row could in principle match both, so I use two independent ifs and not an else. Because I now change `IdEnregistrementLie` while iterating a query filtered on that same column, I materialize the query with `ToList()` first.

I could move the deletion into the database with cascading foreign keys. However, the existing code already deletes children explicitly through the data context, as it does for the EANs and markets. Cascades would also hide what a deletion removes. So I keep the explicit approach and gather the new deletions in one public static helper that takes the card and the data context. Keeping it separate lets me exercise it on an attached entity graph with no database behind it. I call it right after the ISU handling and before the EAN walk.

Several parts of this need care. Event links exist in both directions. I delete both `Enregistrement_EvenementLien` and `EvenementLien_EvenementLie` for each event before deleting the events themselves. If two events of the same record are linked to each other, the same link shows up in both collections. Calling `DeleteAllOnSubmit` twice on it should be harmless in LINQ to SQL, but that is worth confirming. Preceding-record links also exist both ways, through `Enregistrement_Precedent` and the oddly named `IdEnregistrementEnregistrement_Precedent` association. It is unclear why the name has that form, but it is the reverse side. The movement and online-book rows are single references and may be null, so I delete them only when they are present.

Other deletion paths probably remove cards in a similar way. They should be checked to see whether they need the same helper. I do not assume they do.

The test should attach a card with `DeferredLoadingEnabled` off and call the helper. The card should have one event carrying one link, one preceding link and one summary, plus whatever ISBN and ISBN-13 rows the existing `Fiche()` builder supplies. The test should then assert the exact, ordinally sorted list of entity type names in the change set's deletes. That pins down that each related row is queued exactly once. It also pins down that nothing is queued for the null movement and online-book rows, and that the card itself is left for the caller to delete.